The result-screen code that handles the card flip after a dungeon run uses the generic local name `num` for three unrelated things. In the flip click handler it is the count of flips left. In the auto-reveal routine it is the next reward index to hand out. In the mall-item setup it is an item id. Anyone reading or debugging these methods has to work out each meaning from context. The locals should have names that say what they hold. Behaviour, displayed text and log output must stay exactly the same.

Today, after `iChooseResItem++`, the flip handler computes `iTargetCount - iChooseResItem` into `num` and formats it with `iTargetCount` into labels[6] using the THE_NUMBER_OF_SETTLEMENT_FLOP string. So that `num` is the number of flips remaining. In `showAllRandomItems`, `num` starts at `iChooseResItem` and is the start of the inner `j` loop. It goes up by one each time an unrevealed card without a sprite icon is assigned, so it is the index of the next reward to give out. In `setFbMallItem`, `num` is a copy of `iMId`, used as the key into `GlobalDataMgr.instance.ItemDic` and printed in the "No this item id" error. One name for a count, a cursor and an id makes each method harder to reason about, especially the reveal loop with its nested index.

I'll rename them to `remaining`, `nextIndex` and `itemId`. I could drop the `itemId` copy and use `iMId` directly, but that changes the structure for no gain. A pure rename keeps this a no-risk edit. The same kind of cleanup is going into other windows too, for example `cmd2` becoming `chatCmd` in the friend network code and `tweenAlpha1` becoming `tweenAlpha`. Keeping each one a simple rename makes them easy to review together.

Every use of each local sits inside its own method, so nothing outside needs touching. I must catch all of them: the `j` loop start and the `nextIndex++` increment in the reveal routine, and all three uses in `setFbMallItem`, including the string concatenation in `Debug.LogError`. No test should need to change. A quick check that the flip-count label still reads the same after each flip, and that the remaining cards still get distinct rewards on auto-reveal, confirms nothing drifted.